The award-rank screen's setup (loading the rankings JSON, setting the hero name and achievement id, building the view and calling Init with a controller) is written out twice, once in Program.Main and once in the test helper. The two copies can drift. One shared way to open the screen is wanted, used by both, so the demo and the tests exercise the same setup.

Today Main reads the JSON file from args[0]. It feeds the JSON to AwardRankManager.Instance.SetAwardRankList, sets GameSettings.HeroName to "小明" and ArchiveInfoManager.CurrentArchivementId to 12, builds the view with AwardRankScene.Build, and calls Init with a new CommonController as both controller arguments plus a start callback. The tests' private Start helper repeats exactly those steps. If someone changes the game-like setup in one place, the other silently diverges. Then the tests would no longer prove what the program shows.

I'm moving the sequence into AwardRankScene, next to Build, as an Open(json, delStart) that returns the view. Both callers then use it. A shared test base class is the other option, but Main can't reach it, while AwardRankScene is already used by both. Main keeps its callback, which prints the current item's name. The test helper goes away and each test calls Open directly. The existing tests should still pass once their calls to Start become calls to Open, which pins down that the order of setup and Init is preserved.